The config-reading branches for the acknowledgement prompt text and its agree and disagree values each read the element into a throwaway local and then copy it into the field. This adds clutter to an already long parser. Tidy them up without changing what gets loaded.

In the XML parsing loop, the branches for "AckEventPromptText", "AckEventPromptAgreeVal" and "AckEventPromptDisagreeVal" each call reader.ReadString() into a local String and then assign that local to AckEventPromptText, AckEventAgreeVal or AckEventDisagreeVal. The locals are used once and do nothing else, so I can assign reader.ReadString() straight to the field. The reader is advanced by the same single call, and each field ends up holding the same value.

I am leaving the reader.Name.Equals chain and the other branches, such as "CommEnterExitCCRequired", as they are. Reworking the chain into a switch or a lookup would be a bigger change with more to review, and this is only meant as a cleanup. No other code needs to change. A test that loads a config with all three elements should show the three fields holding the exact element text, the same as before, including when an element is empty.